The ArrowAnimation component is hard to read because of naming. The field that holds the bobbing, spinning child transform is called "m_transformTaget", which is misspelled and suggests a target rather than the child it really is; it also sits near the unrelated targetGoal. The per-frame bobbing code uses a local called "currentPosition2", while the rest of the class uses "currentPosition". I want clear, consistent names with exactly the same arrow behavior: same bounds, speed, spin and placement above the goal. This is part of a wider naming tidy-up across the scripts.

Today ArrowAnimation caches transform.GetChild(0) in Awake as m_transformTaget. Start and UpdateNewArrowPosition read that child's local y and set targetUpPosition and targetDownPosition to y plus and minus distanceVertical. Each frame the component puts its own transform at targetGoal.position plus height along Vector3.up. It then moves the child's local y toward the current bound with Mathf.MoveTowards at speedVertical, flips verticalDirection when y reaches or passes that bound, and rotates the child by deltaRotate, or by its negation on the way down. The logic is fine. The names are the problem. "Taget" is a typo, and "target" is misleading next to targetGoal, which really is the thing the arrow follows. The child is the moving piece, and the Awake comment already calls it child 0.

I'll rename the field to m_transformChild and update every use: the Awake assignment, the read in Start, both branches of the per-frame code including both Rotate calls, and the read in UpdateNewArrowPosition. In both the up and the down branch I'll rename the local currentPosition2 to currentPosition, so it matches Start and UpdateNewArrowPosition. I'm only renaming. I won't fold the two nearly identical branches into one with a sign or chosen bound. That would be cleaner, but it is a behavior-sensitive refactor and doesn't belong in a naming pass.

One compile risk: C# does not allow a nested local to reuse the name of a local in an enclosing scope of the same method. The "2" suffix probably meant to avoid exactly that. Before renaming I need to check that nothing earlier in that method, above the if/else, declares currentPosition. The two branches are sibling blocks, so they can each declare the name. The field has no access modifier and no SerializeField, so it is private and unserialized. Renaming it should leave prefabs and scenes unchanged, since the inspector sees only serialized members such as the public deltaRotate. I still want a quick search for string-based references to the old name, though they would be unusual for a private field.

The other scripts get the same treatment in this pass: _ally becomes _player and victum becomes victim in the companion helper, _magicBall becomes ball in MagicAttack.CreateMagicBall, ch becomes inventory in AddAllWeapons, and stamin becomes stamina in SwitchCharacterBtn. Each rename is local to its file, so nothing else needs to follow.

Since behavior must not move, a test should pin the observable motion. After spawning with UpdateNewArrowPosition, the child's local y should stay within the starting y plus or minus distanceVertical. It should reverse at each bound, and the spin direction should flip with it. The root should stay at targetGoal.position plus height upward. Beyond that, a clean compile and a quick in-editor look at an arrow bobbing over a goal should be enough.